The marks-editing tool window (FormMarksEdit) uses names that do not say what the controls are. The bold header label that shows "EDYCJA OCEN CECHY" and the characteristic name is called lb2. The "Zapisz i zakończ" menu item is wired to a handler named btExit_Click, which makes it look like a plain exit when it actually closes with OK and keeps the edits. Anyone reading the form or its debug log has to guess what these do. Please give them names that match their purpose. The form's layout, text and behaviour must not change.

The designer part of FormMarksEdit builds a RadLabel called lb2. It sits at location (3, 34), is 411 by 43, uses Segoe UI 9 bold, and is centred. Its default text is "EDYCJA OCEN CECHY". In the constructor, the code-behind replaces that text with the same caption plus a colon, a line break and the upper-cased name of the characteristic. So the label is the window title, but the name lb2 gives no hint of that. The menu item btSaveAndExit ("Zapisz i zakończ", tooltip "Kliknij aby zakończyć") has its Click event wired to btExit_Click. That handler logs "FormMarksEdit - btExit_Click" and sets DialogResult to OK. The comment in it explains that the edits are already applied directly to the characteristic's mark list.

The real problem is the mismatch. A handler called "exit" sounds like a cancel or close action, yet it is the save path. The log line repeats the misleading name. I want names that line up with the controls: lbTitle for the label, and btSaveAndExit_Click for the handler, which follows the designer's usual control_Event pattern.

Renaming in the designer file by hand means changing every place the label appears, or the form will not compile. Those places are the field declaration, the construction, the BeginInit and EndInit casts, the property block and its comment header, and the Controls.Add call. The label's Name property string also has to become "lbTitle", so that the designer and any lookup by name stay consistent. The event wiring must point at the renamed method. In the code-behind, the constructor must write to lbTitle.Text and the handler gets its new name. I will also update the debug message, so the log names the same method as the code. Everything else stays exactly as it is: location, size, font, TabIndex 5, alignment, text and the order of controls in Controls.Add. So the layout should be identical.

Another option would be to rename only the field and leave the handler alone, or to add a second handler. A second handler would leave a dead btExit_Click around or wire two handlers to one click, so a straight rename is cleaner. The resources file is loaded with typeof(FormMarksEdit) and only supplies $this.Icon. It probably has no entries keyed on lb2, but I should check it for stale keys.

The same kind of mismatch appears in an auxiliary form, where tbHeaderRowIndex.ValueChanged is wired to tbFirstRowNumber_ValueChanged. I will rename that handler to tbHeaderRowIndex_ValueChanged in the same pass, and its method in the code-behind has to be renamed to match. I also need to search the project for any other references to lb2, btExit_Click or tbFirstRowNumber_ValueChanged, such as reflection or string lookups. Those would break silently rather than at compile time.

A full build is the main check, because any missed reference fails compilation. Beyond that, a test or manual check should open FormMarksEdit with a characteristic and confirm a few things. The title label should show "EDYCJA OCEN CECHY:" followed by the upper-cased name on a second line. Clicking "Zapisz i zakończ" should close the form with DialogResult.OK and log the new handler name. Mark edits should still be visible on the characteristic afterwards. On the other form, changing the header row value should still trigger its handler.